The table model classes under FentaTro.Doctor.Model.Model_950000.Tables do not build, because their index type settings use names that do not resolve, and not even consistently (some use ModelIndexType, one uses ModelIndex). Every table's index definitions should compile and still record correctly that the primary key is clustered and every other index is nonclustered, so schema checks compare against the right index kinds.

Each table class registers its indexes with a ModelIndex initializer. It sets IndexType to ModelIndexType.NonClustered or ModelIndexType.Clustered, and in the STA112 class to ModelIndex.NonClustered or ModelIndex.Clustered. IndexType is probably a plain integer property, and those members are probably not defined, though I still need to confirm that. That would explain why the two spellings could drift apart without anyone noticing a difference. The columns in the same classes already use raw numeric codes, such as SystemTypeId = 56 or 167, which mirror SQL Server's catalog. So I'll use SQL Server's own index type numbers from sys.indexes: 1 for clustered and 2 for nonclustered. Adding an enum to match one of the two spellings would be the other option. But it would mean choosing between them and adding a type that nothing else relies on, while the raw code fits how the columns are already described.

The main risk is swapping the values. Every PK_ index, such as PK_GVA147, must get 1, and every IX_ index must get 2, whether it is unique or not. IsUnique, IsPrimaryKey, the column lists and the explanatory comments all stay as they are. The same substitution applies to every table class in this namespace, including GVA150, GVA15, GVA149, GVA148, GVA14REL and STA112. A test should check that the project builds, that each primary key reports IndexType 1, and that each other index reports 2.